The masked-letter print test currently checks the letter's page count and also converts the letter's XPS back to PDF to compare text. These assumptions are brittle and duplicate work the engagement-letter test already does. The letter test should focus on masking and should only confirm that the XPS was produced. XPS-to-PDF conversion should be covered in one place, including where the PDF is written.

The letter test renders a masked letter. It asserts the tax year and masked SSN text, then asserts that AsposeHelper.GetPdfFilePageCount returns exactly 1. It then renders an unmasked copy and checks that the full SSN appears. After that it caches the XPS with LFOCacheManager.CacheData, runs ConvertXps2Pdf on it, and checks both that the output path is letter.pdf in m_folder and that the greeting text survives. That is two concerns in one test. The exact page count ties the test to layout details that are unrelated to masking. The round trip exercises the same ConvertXps2Pdf path that the ENGAGE test already runs against a fetched external object.

I'll drop the page-count assertion and the round trip. In their place I'll check that the XPS file exists, which keeps a cheap guarantee that the letter was written to disk. The output-path expectation is worth keeping, so I'll move it to the engagement test. That test will assert that ConvertXps2Pdf returns ENGAGE.pdf in m_folder, next to the source XPS, before its existing text checks run. As a result the naming convention, a PDF placed beside the XPS with the same base name, is pinned down once. The masking assertions stay as they are. The unmasked render keeps its own SSN check. No production code needs to change.